The main photogrammetry form no longer builds against the current UtilitiesGui expando control and the native manager interface. It still compares against a "Floatable" panel state, passes docking areas when it gives the photo browser and features table to their expando controls, and treats the photogrammetry manager as an object instead of a pointer. The form should compile again and keep its current behaviour: arrow keys and Delete still adjust or delete camera vertices, the two panels re-attach when they float, and the bottom panel keeps its size rules.

Right now the form uses three things that the current APIs no longer offer. The key handler calls AdjustCameraPreviousVertex, AdjustCameraNextVertex and DeleteCameraVertex with a dot on whatever GetPhotogrammetryManager() returns. The layout code and both StateChanged handlers call AddControl with WindowDockingAreas.AllAreas as the second argument. Every check of a panel's state compares against StatusFormState.Floatable. The manager accessor now hands back a native pointer, AddControl now takes a height, and the enum member is now called Floating, so each of these call sites fails to compile.

The manager calls only need member access through the pointer. GetPhotogrammetryManager() is already passed as a pointer into native helpers such as PhotogrammetryNative.GetPoseController and NativeMethods.GetSelection, so dereferencing it with -> matches how the rest of the GUI treats it. The enclosing key-handling method probably needs an unsafe context for that, which still needs a look. I am keeping the Left, Right and Delete branches and their return (true) as they are. Only the way the call is reached changes.

For AddControl I pass each child's own Height: mpPhotoBrowser.Height for the browser and mpFeaturesTable.Height for the table. I use these in the initial layout and again when a panel goes back to floating. I could pass a fixed number or the expando control's size instead, but the child's current height keeps whatever size the designer or the user gave it. The designer gives the expando controls sizes of 573 by 105 and 573 by 140, so the expando's own height would include its title bar and would not describe the content. Using the child's height also makes the first attach and every re-attach behave the same way.

The rename from Floatable to Floating has to reach every comparison. That covers the photo browser's StateChanged handler and the features table's handler. It also covers the size guard that holds mpBottomPanel at mpBottomTopSplitter.MinSize or more while the table floats. In the browser handler the shrink rule uses !=, and it must stay !=, so the bottom panel still collapses to the table's TitleHeight plus the browser's height in every non-floating state. The designer file also sets both expando controls' initial State to Floatable, so it needs the same rename or it will not compile either. The comments in these handlers still say "floatable". They are harmless, but I may reword them to match the new name.

Because this is mostly a compile fix, the first check is that the project builds. After that, a manual or UI test should confirm these behaviours. Left, Right and Delete are consumed and reach the manager. Collapsing and re-floating the browser brings the browser control back at its previous height. The features table re-attaches the same way. The bottom panel shrinks to title height plus browser height while the table is not floating. While it is floating, the bottom panel never goes below the splitter's MinSize.